The zombie attack code sets rumble through motor fields on the shared gamepad object and imports a SunBurnSample namespace, and neither fits the game's own engine state any more. An attacking zombie should still make the player's pad rumble, and the file should build without the sample namespace.

When the zombie is close enough to attack, it drains the civilian's health, sets Engine.gamePadDevice.leftMotor and rightMotor to 0.2, and switches to the "Attack2" clip. The pad wrapper now being written keeps no motor values, and the games make a new one every frame. A motor value stored on it would be lost with the next device. It could also be null before a pad is picked on the start screen. So I am keeping the requested rumble as two plain static floats on Engine, next to the other global player state. The game's UpdateTheVibration then sends that request to the pad and lets it fade. This also stops the zombie code from caring which device is locked in.

The same two-line assignment appears in the other zombie classes, so those change the same way. Their stale usings go as well, and SunBurnSample goes here. A test should check two things. During an attack, both rumble values read 0.2. Nothing touches the device object when no pad has been chosen yet.